The border-drawing code wraps every flag check in a cast of enRenderSides to RenderSide and prefixes the field with this. The noise makes each of the four side checks hard to read and hides that they differ only in the flag and the rectangle. The checks should read plainly, with the drawing and the decision of which sides to draw left exactly as they are.

Each of the four checks casts this.enRenderSides to RenderSide before calling HasFlag with Top, Bottom, Left or Right, and then draws a strip from RenderMaster.txNoTex sized by iLineWidth in cColor times fAlpha. The cast only does nothing if the field is already declared as RenderSide, so I need to confirm that before dropping it. If it were an int, HasFlag would not compile without the cast. If it were some other enum, the call would still compile, because HasFlag accepts any Enum, but it would throw at run time on a type mismatch. So I check the declaration first. Once that holds, writing enRenderSides.HasFlag(...) is equivalent, and the rectangles, colours and the comment about the field being fixed to All all stay as they are. This is the same tidy-up going through other files, such as redundant float casts on Rectangle edges and a long cast on a PlayerView argument, so I keep to that scope and don't restructure the branch.

A test should pin down that behaviour is unchanged. With All, all four strips are drawn. With a single flag, only that side is drawn. Left and Right should still start below the top strip, at Top plus iLineWidth, with height Height minus twice iLineWidth.